The progress-sector drawing code in ViewKit works, but it is hard to read. The arc's endpoint offsets are held in variables named tmp1 and tmp2, which say nothing about their meaning. The "update progress" note also uses an odd triple-slash comment style. Clean this up so the geometry is easy to follow, without changing what gets drawn.

The Update method finds the _Path and _PathFigure template parts. It then turns the progress angle into radians, offset by 90 degrees so zero points up. It computes Radius times cos and Radius times sin of that angle into tmp1 and tmp2. It adds 2·Radius to each to get secondArcOffset inside the 4·Radius square. Those two values are the horizontal and vertical displacement from the centre, so I'll call them dx and dy. Each name then says which axis it belongs to, and the secondArcOffset line reads as centre plus offset. The "///update progress" line is not a doc comment on anything, so a plain "// update progress" fits better.

This is only a rename and a comment fix. The arithmetic, the order of arguments to Point and the path sizing all stay the same, so the rendered sector should not change. Related controls get the same kind of naming cleanup, such as rect becoming line, tempalteImage becoming templateImage, and num becoming verticalOffset. No new test is needed beyond confirming it builds and the sector still looks right at a few angles.